Two places in the main window take a license status answer from the server and do the same work with it: read the status and its end date (falling back to a locally known date), save the offline cache, then refresh the license card. The duplicated logic should be handled in one place, so both paths keep the same cache and card behaviour.

Today the periodic refresh and the other status path each do their own handling of a status answer. Each reads "status" (defaulting to "UNKNOWN"). Each tries to parse "valid_until" into a DateTimeOffset and otherwise uses a fallback, which is licenseUntil in one path and localEnd in the other. Each then calls SaveLicenseCacheAsync and ReadLicenseStatus. Both paths are word-for-word copies apart from the fallback name. I'll move this into one private async method that takes the root element and the fallback end. Cache then card stays the order. The method returns the status and end date as a tuple. The other path still needs licResult for StatusText and for its EXPIRED/SUSPENDED/PENDING branch, and it probably uses validUntil further on. The refresh path can just await the method and ignore the result.

One ordering detail needs a look. In the other path, the cache save and card refresh now run before owner_configured is read and StatusText is set, where before they ran after. GetBoolean could throw on a malformed field, so the cache would now be written first. A missing "status" still throws from GetProperty, as it did before. In the refresh path that exception is caught, so the card keeps its last known state. Tests should check that both paths write the same cache and show the same card for a given answer. They should also check that the fallback end is used when "valid_until" is absent or cannot be parsed.